The configuration manager in the SCIM service has collected a lot of naming noise. File reads go into a variable named `text` and are then copied into a second variable before use. Values get stored in a temporary only to be returned on the next line. Secret Server endpoint objects are called `object1`, `user`, or `existingUser` even though they are endpoints, not users. This makes the code harder to read and review. Please clean this up so names say what things are and the redundant intermediates are gone. Behaviour must stay exactly the same.

As it stands, the config manager reads appsettings.json in several places, and each one does the same two steps: `await File.ReadAllTextAsync` into `text`, then `var jsonData = text` or `var filecontent = text`. The second variable adds nothing. The decryption branch that returns configuration data does something similar: it stores `CryptoEngine.Decrypt(...)` in `configdata` and returns it on the next line. Other places follow the same pattern. The endpoint list method puts `configuration.SSEndpoints` into `ssendpoint` before returning it. `RemoveSSEndpoint` saves the `UpdateConfigurations` result in `result`. The `SSEndpoint(baseUrl)` helper and both fallbacks to `CheckSSHttpUrl` assign to a variable and then return it. None of these temporaries is logged, checked, or reused.

The naming is more of a problem than the temporaries. In the loop that strips http/https from `BaseURI`, the current `SSEndpoint` is called `object1`. The `Find` result, which is another endpoint already holding the bare base URL, is called `user`. In `RemoveSSEndpoint` and `UpdateSSEndpoint` the lambdas use `user => user.Id == id` and `existingUser`, yet they filter `SSEndpoints`. Someone reading the loop could easily think it deals with user accounts, when it actually decides whether to drop a duplicate endpoint or rewrite its URI. I'll rename these to `endpoint`, `existingEndpoint`, and `ep`. That matches the `ep => ep.Id == id` already used in the `Exists` checks just above.

One point needs care in `UpdateSSEndpoint`. The `ForEach` lambda assigns `endpoint = existingUser`, and `endpoint` is the method parameter. The lambda parameter therefore can't be renamed to `endpoint`, or it would shadow the parameter and the assignment would change meaning. `existingEndpoint` avoids that. Inside the loop method, `endpoint` is used as the foreach variable. That's fine because it doesn't collide with anything in that method's scope, though I should check that no parameter or local of that name exists there. I'm deliberately leaving alone the `var result = await UpdateConfigurations(...)` in `UpdateSSEndpoint`, because the code that follows it may use `result` further and I'm not restructuring that.

I'm not folding the file reads into the JSON parse calls, and I'm not merging the duplicated read-and-deserialize logic into a shared helper. A helper would be the natural next step, but it changes structure and error paths, for example the `File.Exists` guards and the try block around the settings read. This change is meant to be purely cosmetic so that it's easy to review. Keeping one well-named local per read, typed explicitly as `string`, keeps each site readable without moving any logic.

The same cleanup belongs in the neighbouring files so the codebase stays consistent. In `SecretServerManager`, the `httpClinetHelper` constructor parameter and the `secerttemplateresponse` variables are misspelled, and there are `var result = await ConfigManager.SSError(...)` returns to collapse. In the login service, `reult` is a typo, `user1` is an odd name, and the endpoint-save temporaries can go. The logging filter has a capitalised `Message` local, and the resource filter has `cm`. These are all renames or inlined returns with no logic change. The constructor parameter rename is safe for dependency injection because the container matches by type, but any named-argument call sites should get a quick check.

Since nothing behavioural changes, existing tests should pass without modification, and that is the main check. If coverage is thin, the ones worth having test the endpoint normalisation. An endpoint with an http-prefixed `BaseURI` whose bare form already exists should be removed, and one with no duplicate should have its URI rewritten without the scheme and be updated. `UpdateSSEndpoint` should still copy every field, force `Role` to `Roles.Application`, and return the stored endpoint. Decrypted configuration should still come back when the `Configurations` value is encrypted.